Two problems in the backup kernel need fixing. When a backup is prepared and the image folder cannot be created, the machine backup registry key stays open, because the exception skips the close. The key should be released on every path. Separately, the estimate of how much the source partition changed since the last backup does not leave out the contents of the recycle bin folders ($Recycle.Bin, RECYCLER, Recycled). The estimate is therefore off by whatever the recycle bin holds. Deleted files should not count toward the backup change size.

The method that writes the backup parameters opens or creates the subkey under BACKUP_MACHINE_REGISTRY. It writes FunctionID and Type, then makes sure the image folder exists before writing ImagePath and the remaining values. When the folder is missing it calls Directory.CreateDirectory, sets the folder's attributes to Hidden, and hides the erData folder on the destination drive. Only after DoBackupClear does it call RegKey.Close(). If CreateDirectory, the attribute assignment, SetDirectoryToHidden or any SetValue throws, the close never runs and the handle is left open until finalization.

The simplest fix the code suggests is a try/finally. A using block around RegKey does the same job and matches how a similar Brand lookup elsewhere in the kernel is being reworked, so I'll wrap everything from the first SetValue through DoBackupClear in using (RegKey). I can leave the explicit RegKey.Close() where it is. On RegistryKey, Close disposes the key and a second dispose should be a no-op, so the normal path behaves as before. The null check just above still creates the subkey when it is missing, so the using block never sees a null key on that path. CreateSubKey could still fail and return null, which I should confirm. I am not changing the folder-creation logic itself. Assigning FileAttributes.Hidden alone still replaces the folder's other attribute flags, and erData is still hidden only when the image folder had to be created.

The second problem is in the change-size estimate. nSPBackupChangeSize starts from the used size of the source partition and subtracts pagefile.sys, hiberfil.sys, nSPSVolumeInfoSize and three recycle-bin paths. Those three are folders, but they go through MyBaseFunctionClass.GetFileSize. That is probably meant for single files, so for a directory path it likely returns zero or something that does not reflect the folder's contents. Either way the recycle bin contents stay in the source figure. That inflates nSPBackupChangeSize, and so nActualChangeSize, which is that value minus nDPBackupActuralSize from GetUBKDataSize. Switching those three calls to GetFolderSize is the direct fix. The pagefile and hiberfil calls stay on GetFileSize because those really are files.

Edge cases matter here because which recycle-bin folder exists depends on the Windows version. On a typical partition only one of $Recycle.Bin, RECYCLER and Recycled is present, so GetFolderSize must return 0 for a missing path rather than throw. I still need to check that. I also need to check how it treats files it cannot read; $Recycle.Bin holds per-user subfolders that may deny access. If it throws on an access error, the whole size calculation fails, which would be worse than the current overestimate. In that case I would rather have it skip unreadable entries. It should also count nested subfolders, since the real contents sit below the per-user SID folders.

Related work elsewhere in the kernel fits with this. PARTITION_BACKUP_INFO's three-argument constructor now initializes OutBackupPointInfo so Clear() no longer throws. A failed Restore.dat write now makes D2DRestore return false. Burn planning gives an oversized file a disc of its own instead of giving up. None of these need edits in this file, but I should check whether the code here constructs PARTITION_BACKUP_INFO in a way that relied on the old null.

For tests, I want one case where the image path cannot be created, for example a path under a nonexistent or read-only drive. It should assert that the exception surfaces and that the backup registry key is not left open; reopening it or deleting the subkey afterwards should succeed. For the size estimate, a test partition or folder with files placed under $Recycle.Bin should produce a change size lower by roughly those files' total. When none of the recycle-bin folders exist, the result should match what it was before.